The mashup service no longer builds against the updated shared libraries. The logging priority enum has renamed its levels. The composite-path lookup now hands back the resolved property path as an output value rather than reading one in. The injector now expects every pasted root item to pass through a finalization step that the service can override. I want this service brought in line so the solution compiles again. Error logging should keep its current relative severity, and mashup archiving, reading and pasting should behave exactly as they do today.

The catch blocks in this service log at IFWLogPriority.Debug. That covers the two archive-creation failures and the two "Error reading mashup" paths, and the read paths also null out objMashup before returning it. That enum member no longer exists. The files around this one are being moved to the new names: Error and ERROR become High, and Normal becomes Medium. Debug was the quietest level these entries used, so I am mapping it to Low. That keeps the entries at the bottom of the scale instead of raising their visibility as a side effect of a rename. The messages and the null-returning fallbacks stay exactly as they are.

PresentationModel.GetCompositeByPath now takes its property-path argument as out instead of ref, so the call inside the foreach over lstModels has to change to match. The loop already stops at the first non-null composite, so strNewPropertyPath ends up holding the path from the item that matched. The subtle part is that with out the variable is always overwritten. If no item yields a composite, the path after the loop is whatever the last call wrote, not the value it had before the loop. I still need to check whether anything reads strNewPropertyPath when refCompositeModel stays null.

The injector now calls a per-root-item hook once each item is injected. I am adding FinalizePasteMashupItemModel(MashupItemModel) as a protected virtual method with an empty body. A design accelerator has nothing extra to do at that point, and derived services can override it if they need to. An empty virtual fits better than an abstract member because it does not force every subclass to implement it. Whether the injector reaches this method purely by that name still needs a look on the injector side.

Testing should show that a failed mashup read still returns null and logs at Low, and that archive failures are swallowed and logged the same way. Pasting should resolve the same composite and property path as before, including when several models are scanned and only a later one matches. A paste should also complete with the hook doing nothing.